The event sink class that implements the _IPiInteractiveInterpreterEvents callbacks declares every parameter with a placeholder name: a, b, c. Anyone reading the class, or seeing its parameter hints in the editor, cannot tell what each argument means. For example, it is unclear whether OnMarginClicked receives a row and a column, or whether the second argument of OnScriptExecuted is a success flag. The parameters should have descriptive names that match what the interpreter passes. Behaviour and signatures must stay exactly the same, so no caller or COM consumer breaks.

Right now each handler in the _IPiInteractiveInterpreterEvents region of this class checks whether its stored delegate is non-null and forwards its arguments unchanged. For the bool-returning handlers it returns the delegate's result, and otherwise it returns false. The logic is fine. The trouble is only that the parameters are called a, b and c everywhere. That makes the class useless as documentation of the event interface, and it hides mistakes, such as passing a column where a line is expected, when someone wires up a delegate.

The fix is to rename the parameters to names that describe the arguments. OnContextMenu gets x and y. OnMarginClicked gets Row and Column. OnImportScript and OnExecuteScript get DialogInitialization. OnScriptImported and OnScriptExecuted get PathName and Success. OnCommandExecuted gets Command and Success. OnErrorLineClicked gets FileName, Line and Column. OnOpenFileInEditor gets FileName. OnHelpRequired gets uiType, and OnKeywordHelpRequired gets Keyword. The names mix casing, and uiType has a prefix, which suggests they follow the names in the interface declaration. I still need to check that declaration to confirm each name and, more importantly, the order, because a rename that swaps meanings would be worse than a placeholder.

I considered a broader tidy-up while I'm here: converting to expression bodies, using the null-conditional invoke, or normalising the casing to camelCase. I'm not doing any of that. The goal is clarity without any risk, and matching the interface's own names keeps the two in step when read side by side. Types, return values and the null checks all stay as they are.

For edge cases, parameter names in C# are not part of the signature for interface implementation or COM dispatch, so the interop binding is unaffected. The one way a rename can break something is a caller using named arguments, like OnMarginClicked(a: ...). I'll search the project for named-argument calls to these methods. The handlers not touched, the one between OnContextMenu and OnMarginClicked plus OnSetFocus and OnKillFocus, keep their current form. The delegate field types, which are probably declared elsewhere in the file, may also have placeholder parameter names. Renaming those would be a reasonable follow-up but is not required for this.

There is no behaviour to test beyond what already exists. A quick check is to build and confirm that a handler registered on each delegate still receives its arguments in the same order and that the bool results pass through. For example, OnMarginClicked should deliver Row then Column and return the delegate's value, and it should return false when no delegate is set.